The local variable names in the control-replacement helper (`control`, `cExp`, `rExp`) don't say what they hold. Readers have to trace the code to learn that one is a field name and the others are HTML fragments. I want clear names, with behaviour left exactly as it is.

The helper pulls the `name` attribute out of the fragment with a regex. It looks that name up with `GetCacheControl`, and if it finds cached HTML it runs `replaceExpression` over it. It swaps the result into `html` and writes the edited text back under the same key with `AddCacheControl`. The names hide this. `control` is only the field name, while `cExp` and `rExp` hold markup before and after the edit, not expressions. I'm renaming them to `controlName`, `cachedControl` and `replacedControl`. I'm leaving the comments, the regex, the `Groups[1]` access, the empty-string check and the write-back untouched.

The write-back step matters most to keep intact. Later markers in the chain search for the already-modified text, so the stored value must stay the replaced one and not the cached one. This is a naming pass across the namespace. The search-condition binder and the grid renderer get similar cleanups. None of it should change output.

A test should pin two things: chained markers still find and edit the text, and an unknown field leaves the fragment unchanged.